The virus-view test in WorldTests looks up the room objects by bare names: "hall", "office" and "kitchen". The scene now places those rooms under a "Rooms" parent, so a bare name no longer identifies the right object. The test needs to look each room up by its path under Rooms. Then the assertions about which virus signs are inactive, active or turned run against the real room objects, and the test reflects the game's behaviour again.

The virus-view test starts the game and toggles virusViewButton. It then calls Session.Show on a room and checks the output for text such as "virusSign_handrail (inactive)", "virusSign_doorHandle at (2.0, 1.0, 2.0) turned" and "virusSign_tray (inactive)". It asks for the rooms by bare names: "hall", "office", "kitchen". With the rooms now grouped under a Rooms object, a bare name probably either matches nothing or resolves in a way the test does not intend. The Contains checks would then fail. The DoesNotContain check on the hall is worse: it could pass without really checking anything. That makes the hall lookup the most important one to fix.

I'll change every room lookup in this test to a hierarchy path: "Rooms/hall", "Rooms/office", "Rooms/kitchen". I prefer this to loosening Show's matching, because an explicit path states exactly which object is meant and leaves the Session helper alone. I still need to check that Show accepts slash-separated paths. The hall appears three times: before the help is disabled, after the toggle, and again after entering virusBonus_office. All three have to change together, or the before/after comparison would compare different lookups. The "virusSignButtons" lookup is a UI object, not a room, so I'll leave it as it is.

The expected strings, the particle log checks and the grain assertions do not change. Once the paths resolve, the test should again confirm that the handrail sign is hidden at the start, becomes active after the second toggle, and is hidden again after the office bonus.